STAGE_PROP records now carry a name field between the stage number and the type, but the parser still assumes the old layout. It reads the name as the type and fails or mis-assigns values. Lines in the new record format need to parse correctly again.

The parser first checks that the first token is STAGE_PROP. It then takes the stage from index 1 and the type from index 2, stripping quotes and using Enum.Parse on Type. It reads the element property from index 3 and the stage property from index 4. The records now have a name at index 2, so the code tries to parse the name as a Type enum. That throws unless the name happens to match an enum member. Even when it matches, the property indices are off by one. The fix is to move the type to index 3 and the two integers to indices 4 and 5. The stage stays at index 1. The name is skipped, because StructStageProp's constructor takes no name.

I'm shifting the indices directly and not making the parser tolerate both layouts. The record format is fixed, and a length-based guess could silently misread a malformed line. I'll update the comment describing the record order as well. The existing rules still hold: the type must match the enum name exactly, so "beam" throws. A line with too few fields still throws on indexing.

A test should parse a six-field line with a quoted name and check that the stage, type, element property and stage property are right. Whoever writes STAGE_PROP records probably needs a look to confirm it emits the name in that position.